The document status logic misclassifies a document when both "Completed" and "Approved to print" are checked alongside "Approved". The branch for approved documents currently accepts either flag or both together. It should apply only when exactly one of the two is set, so the displayed status and m_status_id match the real state.

Today the branch that follows the one setting m_status_id to 3 fires when checkBoxApp is checked and either checkBoxComp or checkBoxApprToPrint is checked, provided checkBoxSToPrint, checkBoxPr and checkBoxBin are all unchecked. That OR also admits the case where both Comp and ApprToPrint are ticked. That combination probably means something else, maybe a later stage handled by another branch or treated as inconsistent. So this branch catches it too early and assigns the wrong status and colour. Replacing the OR with an inequality between the two IsChecked values makes it an exclusive-or: exactly one of them must be set. That is simpler than writing out both single-flag cases.

Where the both-checked case then lands depends on the later else-if branches, which I still need to look at. I also rely on IsChecked.Value being non-null, the same assumption the existing code makes. A test should pin down that App with only Comp, and App with only ApprToPrint, still enter this branch, and that App with both does not.